Several in-battle UI banners misbehave. The generic warning tip and the energy bottle tip size their backgrounds from the wrong font size. When energy bottle tips follow each other quickly, an earlier tip's timer fades out and hides the newer one. The start-fight tip strips every copy of its label prefix from the text and can reappear invisible. The crystal, hostage and energy crystal HUDs always start green even at low HP. The "waiting for other players" countdown first shows 0.04s. Each should show correctly from the first frame.

The generic warning tip sets the background's sizeDelta from warningTipsText.fontSize before assigning the new fontSize, so the width follows the previous tip's font size. ShowTipInColor4EnergyBottle has a similar problem. It reads warningTipsText.fontSize, which belongs to the generic banner and not its own text. In both places I'll compute the width from the fontSize parameter that is about to be applied. The formula text.Length * (size + 2) stays, and so does the height of 35.

The energy bottle banner has a second problem. Each call schedules DelayRunByTime(stayTime, ...), which runs FadeClose and then clears the text and deactivates the object. Nothing cancels the earlier timer, so a tip shown shortly after another gets faded and hidden on the first tip's schedule. A fade that is still running may also keep driving alpha down after the new tip resets the background to opaque. I'll call DOKill on both warningTipsText4EnergyBottle and warningTipsBg4EnergyBottle before resetting the colour. I'll also add a version counter field that each call increments and each closure captures. The delay callback returns early when its captured version is stale, and so does the FadeClose completion callback. The second check matters because a fade can start for tip N, and then tip N+1 arrives. Its DOKill should stop the tween, but if the completion callback still runs, it must not blank the new text. I chose a counter over trying to cancel the scheduled delay, because I don't know if logicTime hands back a handle that can be cancelled. The counter is local to this class and needs no other changes.

In the start-fight tip, when a ASCII or full-width colon sits at index 1 or 2, the label is text.Substring(0, idx + 1). The content is then text.Replace(lableStr, ""), which removes every occurrence of that prefix, including any in the body. Taking text.Substring(idx + 1) cuts off only the leading label, and the rest of the text stays as written. This banner also probably comes back with zero alpha after its previous close faded the text and label, just as the comment on the generic banner describes for its background. So before activating it I'll set the alpha of warningTipsTextStartFight and warningTipsStartFightLabel back to 1 and keep their RGB.

The three HUD initialisers, team_jinti, team_hostage and team_nengliangshuijin, always pass the PIN_ZHI_LV colour on the first FormatText. The colour only changes once the value changes and Refresh runs. I'll pick the colour from p.GetNoramlizedHp() in the same way: PIN_ZHI_LV at 0.6 or above, "yellow" at 0.2 or above, otherwise "red". I still need to confirm that Refresh uses these exact thresholds and colour strings, so the first draw doesn't flicker when the first update arrives. Refactoring Refresh into a shared helper would be cleaner, but here I'm keeping the change inline and small.

InitFightReady and InitBossFightReady set waitTime to 40 seconds, which TimeCountForUi treats as seconds. The initial label, though, divides by 1000 and shows 0.04s until the first tick. I'll show ((int)waitTime) instead, so it reads 40s. It's worth checking that TimeCountForUi formats its ticks the same way, so the first tick doesn't jump to a different format.

For tests, two energy bottle tips in a row, with the second arriving inside the first's stayTime, should leave the second visible for its full stay. Background width should follow the current font size in both banners. A start-fight text whose body repeats its prefix should keep that repeat, and the banner should be fully opaque when it reappears. A HUD that starts at 0.1 normalized HP should draw red, one at 0.3 yellow, and one at exactly 0.6 green. The ready countdown should first read 40s.